When the Google Calendar wizard opens to edit an existing timeline and loading that timeline's calendar list fails, for example because the server is unreachable, the exception escapes an async void handler. It should instead be reported on the page as an error.

In OnViewLoaded, which is async void because it overrides a void hook, the edit path sets the Title and then awaits ContinueAfterAuthorization with nothing around it. If listing the edited timeline's calendars throws, the exception leaves an async void method. Nothing can observe it there, and it probably crashes the process or goes to an unhandled-exception handler. The doc comment even admits this. The page already exposes an Error property, so the simplest fix is to wrap that one await in try/catch and assign the exception to Error. Making the hook return a Task isn't possible, and catching inside ContinueAfterAuthorization might change its behaviour for the sign-in path too. I'll also update the comment.

For the test, I'm extending the existing edited-timeline test. After the success assertions, I dispose the fake server and open a fresh page for the same timeline. Then I wait until AuthorizeCommand can no longer execute, which signals that loading has settled, and assert that Error is non-null.